Under Mono, the backup copies files to the file system's root instead of under the destination folder. The path made relative to the source root keeps its leading "/", so the combined path ends up rooted. Backups need to land inside the target folder on non-Windows systems too.

GetStrippedName cuts the first stripLength characters off a full path and then trims only leading backslashes. On Windows that turns "C:\src\a\b.txt" into "a\b.txt". Under Mono the separator is "/", so the result keeps a leading "/", which makes it a rooted path. When that name is then passed to Path.Combine with the destination, the rooted second argument replaces the destination, so the copy goes to the root of the file system.

The fix is to trim Path.DirectorySeparatorChar as well as the backslash. That keeps Windows behaviour unchanged and handles Mono. I keep the literal backslash in the trim set rather than using only the system separator, in case backslash-style paths reach this method on any platform. I would rather do this than change stripLength at each call site, since the root may or may not end with a separator.

The other callers, such as RemoveDirectories, probably go through the same helper and benefit from the fix. A test should check that a Unix-style path with a leading "/" after the root comes out relative, and that the combined destination stays under the backup folder.